The degree/minute/second code in the RPN calculator guards its 32-bit integer range with the literal numbers 2147483647 and -2147483648, repeated in several places: the stack-parameter check, the top-of-stack result check, the parsed console value check, and the to-DMS action. The literals are hard to read, easy to mistype, and leave it unclear that they mean the 32-bit integer range. I want these range checks to state their intent plainly, with identical behaviour. Values at or inside the bounds must still be accepted, and values outside them must still beep, re-enter as a plain number, or be ignored, exactly as now.

Today each DMS path compares `Value.approximate` against the hard-coded values 2147483647 and -2147483648. The `EnsureParameters` predicates use inclusive `<=` and `>=`. The post-check on `s.Peek.Results.Value` and the check on the parsed console value use strict `>` and `<` to reject. These are exactly the bounds of a 32-bit signed int. Nothing is wrong with the numbers, but repeating them by hand invites a dropped digit or a sign slip, and a reader has to recognise them.

I plan to replace each literal with `int.MaxValue` and `int.MinValue`. The other option the code suggests is a shared local constant or a helper like "fits in Int32". That would still add a name to the class, and the framework constants already say what is meant. I am keeping every comparison operator exactly as it is, so the inclusive acceptance and strict rejection stay unchanged. Whatever the type of `approximate` is (probably double), the int constants convert implicitly, just as the integer literals did, so the boundary values compare the same way.

The other conditions on these lines stay as they are: the `MathAtom` test, the `IIrrationalInt64` exclusions and the `IrrationalComplex` exclusion. No other file needs to change. A test should check the boundaries directly. A value of exactly int.MaxValue or int.MinValue should still be accepted for DMS conversion. One just above int.MaxValue or just below int.MinValue should still take the rejection path: the beep on the stack path, and re-entering the plain approximate value when it is typed at the console. It is also worth checking the to-DMS action with the same edge values, to confirm nothing shifted.